Closing the Overview or Main tab forms currently unsubscribes their shared event handlers from the global DAL and the BLL while closing is still in progress. The cleanup should happen only once the form has actually closed, so that handlers are not dropped while the form stays open.

Overview subscribes DAL_OnCustomSqlErrorThrown to the global GlobalData.DAL and removes it in a FormClosing handler. Main does the same for its BLL events, Choice, KostenstelleChanged and others, in Main_FormClosing. FormClosing fires before the close is final, and another FormClosing handler may still cancel it. If that happens, the form stays open but no longer receives DAL SQL errors or BLL notifications. Moving the unsubscription to FormClosed ties it to the form actually being gone. Overview also needs its comment updated so it names the new handler.

The designer wiring in both forms has to move too, from the FormClosing event and FormClosingEventHandler to FormClosed and FormClosedEventHandler. Otherwise the designer files still point at Main_FormClosing and Overview_FormClosing, which no longer exist, and the project does not compile. I should probably check whether anything else cancels closing or calls these handlers by name. A test should cover two cases. After a cancelled close, the form still reacts to the events. After a real close, raising the DAL or BLL events no longer reaches the disposed form.